Grasshopper components apply their optional element or type attribute input through a different method name each time: Assign, Add, Set, Append, referenceForSubD, SetVisualElement and others. That makes the code hard to read and to maintain. Every component should apply attributes through one consistently named call.

In this component the optional attribute input, ghAtt, is applied with ghAtt.Value.Assign(e). This happens in two places. One is the branch that calls setData with the added ids. The other is the branch that sets output 0 and returns. Across the other components the same job goes by many names, including Assign, Add, Set, Append, AssignGeometry, referenceForSubD, SetVisualElement, SetIfcAttributes and addToDatabase. A reader can't tell whether they do the same thing. I'm settling on a single name, applyAttributes, and renaming every call site together.

This file only needs the two Assign calls renamed. The null checks on ghAtt and the ordering around RelateObjectDefinition and setData stay as they are. The attribute wrapper types probably still need a look so that applyAttributes exists wherever the old names were defined. A test should confirm that attributes still reach e in both branches.